This file fails to compile because the name IFSignatureFactory is ambiguous. More than one imported namespace now contains a type with that name. The file should bind IFSignatureFactory to the V13 functional signature factory it already uses, so the build succeeds and behaviour stays the same.

The file already pins two V13 factory types with global-qualified aliases: FunctionalSignatureBlFactory and IPlainFunctionalSignatureBlFactory, both under Siemens.Welrator.Safety.Convert.SignatureCalculationV13.FunctionalSignatureV13.Factories. It does not pin IFSignatureFactory. The Core SignatureService code also has an IFSignatureFactory under Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.Factories, and the surrounding files are adding explicit aliases for it, so the unqualified name is probably ambiguous or resolving to the wrong type here. I'll add a using alias for IFSignatureFactory that points at the V13 Factories namespace, next to the other two. This follows the existing pattern and is less noisy than fully qualifying every use.

Before settling on V13, I still need to check that every use of IFSignatureFactory in this file really expects the V13 interface rather than the Core one. The alias fixes the type for the whole file. Some other imports, like the Printing M alias and FBlock, are being retargeted elsewhere in the same change, so a clean build is the main check. Any existing tests that build signatures through this file should pass unchanged.